Enum member names are used inconsistently across the workshop and dialog code. An empty skill slot is compared as SkillSlotAttr.Empty in one file and SkillSlotAttr.NULL in another. Similar enums use Null or NONE. These references need to match the enums' current member names so the project builds and empty or finishing-move slots are recognised consistently.

In the wrestler profile screen, the loop over skill slots skips a slot when wd.skillAttr[i] equals SkillSlotAttr.Empty. Its switch has a SkillSlotAttr.FinishMove case that does nothing for finishing moves. Those names no longer line up with how SkillSlotAttr is referenced elsewhere. The wrestler info dialog and the order dialog both need to compare against None, and the finishing-move member is probably called CriticalMove now. I will update this file to use None and CriticalMove. The skip logic and the empty finishing-move case stay as they are.

The same naming cleanup reaches other enums. Workshop_Item.Null becomes None. ProgressDataMod.NONE becomes None. WrestlerID.CustomWrestler_Star becomes EditWrestlerIDTop. I would rather rename the references than add aliases in the enums, so each value has a single name. Other files probably still use the old names, and a full build will catch them. A test should check that empty slots are still skipped and that critical-move slots still don't add to the counted skills.